The Cameras controller no longer builds. The shared enums now use new member names (for example the camera content type and the camera main-view type), and Unity's namespace is now plain Unity. The controller must compile against these and still react to camera items and the camera view.

Right now this camera controller imports Microsoft.Practices.Unity. In its two switches it matches ContentType.Camera, where it sets the display object on the singleton view before navigating, and MainViewTypes.Cameras, where it sends WatchedItemsRegion to "CamerasItemsView". The other controllers are moving to the new enum names, such as MainViewTypes.CAMVIEW in the camera categories controller, LIVEVIEW in the TV controllers and VODVIEW in VOD. They are also moving the using to Unity. This file has to follow or it will not compile. The fix is a straight rename: ContentType.CAM and MainViewTypes.CAMVIEW, plus the Unity namespace. Adding aliases would keep two vocabularies alive, so I won't.

The navigation targets and the singleton behaviour stay the same. I still need to look for any remaining uses of the old names in this module. A test should publish CAMVIEW and check that WatchedItemsRegion navigates to CamerasItemsView. It should also check that a CAM item sets the display object before navigation.